In VR mode, a GUI panel that follows the active camera counts its authored Z offset twice. A panel with an authored Z of 0.5 m on a 1 m segment sits 2.0 m in front of the camera instead of 1.5 m. It is also scaled for that wrong depth. Camera-following panels should stand at the segment depth plus the authored Z, counted once each, and be scaled for that depth.

When the panel tracks the active camera, the position path starts from _ActiveTrackParam.OffsetPos and sets its z to OffsetPos.z + _OffsetZ. It then hands that to VrGuiManager.calcOffset. The scale path does the same sum for getScaleRate. But _OffsetZ, which comes from calcPosOffsetZ, already includes the per-segment Z plus the authored OffsetPos.z. So 0.5 gets added a second time. The old comment even spells this out as 0.5 + 1.5 = 2.0. I could strip OffsetPos.z out of calcPosOffsetZ instead, but other callers may depend on it holding the full depth, so that would need a look first. The narrower fix is to use _OffsetZ alone at both sites: the position assignment and the getScaleRate argument in the camera-attached GameObject branch. That keeps position and scale consistent with each other. Other tracking modes keep the flat base rate.

The test should run the E3 demo in VR on a PlayStation 4 with two users. It loads the vrgui scene, points the E3VrSetup camera root at the scene's first object, and steps the loop twice. Then it asserts three things: is3DVrMode is on, the panel is 1.5 m from the root, and the panel's local Y scale is 0.12. The distance check catches the double count directly. The scale check makes sure getScaleRate is fed the same corrected depth.